The scene test harness's command line cannot express pressing a finger at a screen point and holding it. It only has a single click, so nothing can check behaviour that shows while the touch is held, such as the finger marker. Scripts need a way to put the finger down at a position, keep it down, and lift it later.

Right now `Do` understands wait, call, click, back and screen. Any other word falls to the default branch, which answers "unknown command" and lists those five. Click is a full press and release, so a test cannot stop between the two. I want to check that the "Finger" marker appears at the finger's spot while it is held and goes away after release, so I need the press and the release as separate steps. I'll add "touch x,y", which parses its argument with TryArg as a Vector3, sets Input.mousePosition, and runs SetMouseButton(0, true). I'll also add "lift" with no argument, which runs SetMouseButton(0, false). Both go through Run, as the other commands do, so frames advance and the output comes back.

A wrong argument count or a coordinate that does not parse falls through to "bad arguments". The summary comment and the unknown-command help text both need the two new words. The test should touch at 108,1920, check that Finger is shown with anchorMin "(0.10, 1.00)", and after a lift check that it is hidden.